The builder for TemplateRenderContext keeps the object it is assembling in a private field named `_template`. That name suggests a template, not a render context, so anyone reading the builder can misread what each `With...` method is setting and what `Build()` hands back. This should be cleaned up alongside similar naming fixes elsewhere. Behaviour and the public builder API must stay exactly as they are. Only the internal naming should read clearly.

TemplateRenderContextBuilder creates a new TemplateRenderContext in its internal constructor and stores it in a readonly field, `_template`. Each fluent method (`WithLayoutSettings`, `WithHeadSettings`, `WithCustomComponents`, `WithLayoutComponents`, `WithUrlGenerateContext`, `WithValidationState`) assigns one property on that object and returns `this`. `Build()` returns the same instance. The code works. The trouble is that the field name claims it holds a template, which is misleading in a codebase that also has TemplateComponent and other template-related types. I'm renaming it to `_renderContext` so it matches the type it holds. Something like `_context` would be shorter but vaguer next to UrlGenerateContext. I'm fixing similarly misleading names in the same pass, such as the `externalCss` parameter in HtmlHeadBuilder's `AppendHeaderTop` and the `ss` local in CmsUrlHelper.

The field is private, so no other code can refer to it. The rename touches only this class and leaves the public surface unchanged: the method names, signatures, the internal constructor, and the fact that `Build()` returns the single instance the setters mutated. Because every fluent method uses the field, I need to update every reference so nothing keeps the old name. Existing builder tests, if there are any, should pass unchanged. The useful behaviour to pin down is that values passed to the `With...` methods appear on the object `Build()` returns.